The method that loads an archived health assessment row into the form keeps the row's ASSESS_CONTENT in a local named strInj. The name says nothing about what the value holds, and the null check compares against true for no reason. The method should read clearly without any change in behaviour.

Right now the method first clears every mapped control with CFC.EmptyControlValue. It then reads drArchive["ASSESS_CONTENT"] as a string into strInj. If that value is present it goes to CFC.SetControlXMLData, and otherwise CFC.SetControlDefaultValue runs. The name strInj is unclear and hides the fact that the value is the assessment's XML content. Writing "IsNotNull() == true" is just noise, since IsNotNull probably already returns a plain bool. I'm renaming the local to assessContent after the column it comes from, and I'm dropping the comparison.

I'm keeping the scope small on purpose. I'll leave the separate declaration and assignment and the ASSESS_NO branch alone, so that nothing else in the method moves. The variable is local, so no other code has to change. It's still worth confirming that IsNotNull returns a non-nullable bool, because if it returns a nullable one, removing "== true" would stop the code compiling. A test should check two cases. A row with content should fill the controls from the XML, and a row with null content should fall back to the defaults. Both cases should behave the same before and after the rename.